When a payment, query, refund or refund-query call fails, the catch blocks build an error envelope (WU_ROOT with TYPE REMOTEACCESS, CODE 200 and a TITLE) and put the exception text plus the raw response into MESSAGE. If that text contains XML markup characters such as `<` or `&`, the envelope cannot be parsed. The caller then gets an exception from inside the error handler and loses the intended error result. An HTML error page from the gateway is a typical trigger. Every one of these error paths should always return a well-formed envelope whose MESSAGE holds the original text unchanged.

Each of the four operations in this class wraps its remote call in try/catch. The WebException branch and the general Exception branch both build the fallback envelope the same way. They concatenate a literal XML string with `ex.Message`, `ex.InnerException?.Message` and `result`, then pass the whole thing to `XDocument.Parse`. Afterwards the document is serialized with `doc.ToString()` and loaded into an `XmlDocument` for the caller.

The cause is that the variable part goes into the markup as raw text. `result` is whatever came back from the remote side. Exception messages can also quote URLs, query strings or response fragments. A single `&` or `<` in any of them makes `XDocument.Parse` throw. That throw happens inside the catch block, so nothing catches it in this method. The caller receives a parse exception instead of the REMOTEACCESS envelope it expects, and the real failure reason is hidden.

I will escape the combined message before it goes into the template, using `System.Security.SecurityElement.Escape` on the whole concatenation. It replaces `<`, `>`, `&`, `"` and `'` with entities, so the text is valid element content. `XDocument.Parse` turns the entities back into the original characters, so the MESSAGE value the caller reads does not change. I also considered building the envelope with `XElement` objects, which escape automatically. That would mean restructuring seven near-identical blocks in this file, and more in the sibling classes. Escaping keeps each template literal unchanged and is easy to check line by line. The later `doc.ToString()` / `LoadXml` step needs no change, because XDocument re-escapes on serialization.

On edge cases: `ex.Message` is a string, and string concatenation turns a null `InnerException?.Message` or a null `result` into empty text. The argument to `Escape` is therefore never null. Chinese text in TITLE is part of the literal and is not affected. The same holds for non-ASCII text in the message, which `Escape` leaves as is. One case this escaping does not cover is characters that XML forbids outright, such as most control characters. They would still make the parse fail, and that case is probably worth a separate look if gateways are known to send binary junk.

The same pattern exists in the other gateway classes: the two RALVAREN classes, including one's interpolated-string variant, and JXNSH. They get the same treatment so that every provider behaves the same way. In JXNSH the query and refund envelopes use only `e.Message`, so only that is escaped there. I should also search the rest of the project for other `XDocument.Parse` calls that concatenate exception text or response bodies into MESSAGE, and fix them the same way.

A test should force each of the four operations down each of its catch paths. The remote response, or the exception message, should contain something like `<html>` and `a&b`. The test then asserts three things. First, no exception escapes. Second, the returned `XmlDocument` has HEAD/CODE equal to 200 and the expected TITLE. Third, the MESSAGE inner text equals the original unescaped concatenation. A plain-text case should confirm the output is the same as before for messages without special characters.